Reading a career's fixture archive drops or garbles cup ties whose score record has a long goal list, which happens when the record falls near the end of a decompressed chunk. A record that straddles a chunk boundary gets cut off, so its goals are lost or the tie never pairs with its fixture. Reading can also crash with a missing-key error when a cup-tie group's team has no history rounds. Ties should come out whole with all their goals whatever the chunk layout, and a team without history should not abort the read.

The streaming reader decompresses the archive in chunks and calls Scan with a limit. Unless it is at end of file, Scan starts no record later than 128 bytes before the filled end. The unconsumed tail is then moved to the front of the buffer so the next read can finish it. That only works if every record fits in the held-back window. A score record carries a goal list, so it can be much longer than 128 bytes. When one starts inside the last 128 bytes it is fine, but when it starts earlier and runs past the filled end, Scan reads a truncated record. By my count a score record with its longest goal list comes to 1309 bytes, so that is the window the hold-back has to cover. The Scan summary comment and the comment in the loop both state the held-back size, so they need the new figure as well.

I could make Scan report "incomplete, retry" instead of relying on a fixed margin, but the fixed margin matches the existing design, and the maximum record size is bounded, so raising it is the smaller, sound fix. The Math.Max(0, …) already covers chunks shorter than the margin, and at end of file everything is still scanned.

Separately, the cup-round grouping indexes teamHits[g.Key.Team] directly. A team with no history hits throws. GetValueOrDefault with an empty list leaves names empty instead. A test should put a tie with a long goal list behind random filler in a compressed frame, so that its score begins several hundred bytes before the first chunk's end and spills past it. It should then assert that the tie is found with all its real goals.